The battle screen setup wires its buttons (the friend card's "Take along", the HUD buttons) by attaching a component and setting its target and method fields by hand, repeated in several places and differently in other screen builders. It also takes the overworld camera to be any root object with a camera, which picks the wrong object once other cameras exist at the root. The start animation's background fade relies on child order. All buttons should be wired one way, the overworld camera found reliably, and the fade bound to the background it was built for.

Right now every button in the combat setup is wired by adding a ButtonCall to the button's object and then filling in target and method, sometimes with a second GetComponent lookup to set the method. The friend card does it inline, the HUD goes through a local Call helper with the same three steps, and the ability bubble elsewhere repeats the pattern again. The new online screens need the same kind of inspector call on their templates and list entries, so I want one shared way to wire a button to a target and method name, and I am replacing these hand-rolled copies with a single InspectorClick.Wire call. Call stays as a thin forwarder so its many callsites in this file need no edits, and the header comment that names the button mechanism has to name the new one too.

The overworld camera lookup loops over Engine.Roots and assigns view.overworldCamera for every root that has a Camera component, so the last one in root order wins. That only worked while the main camera was the last root camera. As soon as another screen brings its own camera to the root, the battle view could hide or restore the wrong object when switching to and from combat. Checking CompareTag("MainCamera") pins it to the camera the overworld actually renders through. It probably needs a look that the overworld camera is tagged that way when the scene is built; if it is not, the field stays null and the switch would break.

In the start animation, the background image is built and then fetched again with obj.transform.GetChild(0). That silently assumes nothing was parented under obj before it; any earlier child would make the fade target the wrong object. Build.Image returns the created component, so I use its gameObject directly, which removes the ordering dependency without changing what is built.

For testing, I want the friend card's take-along button, the HUD buttons and the ability bubble to still fire their methods, including on copies of the template and the card prefab, since the point is that the wiring survives copying. The battle test already drives the combat prep start button and the press-to-start tap; it should show the overworld camera hidden during combat and shown again on the result screen, and the start animation's background fading out rather than some other child.